The automatic Bayer sell-out integration with Accera does not work yet. When the scheduled hour comes, the integration throws a not-implemented error and nothing reaches Accera. At that hour it should write two semicolon-separated files into the folder set in DS_DIRETORIO_INTEGRACAO_ACCERA: one with yesterday's invoiced sales and one with the current stock. Both files should be named after yesterday's date. If the folder is not configured, the run should fail with a clear message. Until this works, the distributor cannot report sell-out to Bayer through Accera.

Today `GeradorAccera.ExecutarIntegracaoAutomatica` only throws `NotImplementedException`. The scheduler already reaches it at `Nr_Hora_Executar_Integracao_BAYER`, so each scheduled run ends in that exception. I need to build the whole run inside this method. It reads the folder from `TBL_CONFIGURACOES_PADRAO_SISTEMA`, ordered by `CD_ID` so the lookup is deterministic. If the value is blank it throws an `InvalidOperationException` that names the problem, which is clearer than a later path error. Then it queries the sales and the stock through `RepositorioBase` and writes `SELLOUT_yyyyMMdd.csv` and `ESTOQUE_yyyyMMdd.csv`, both stamped with yesterday's date, each starting with a header line.

For "yesterday" I use a half-open range on `DT_EMISSAO`: from `Today.AddDays(-1)` inclusive up to `Today` exclusive. Truncating the column to a date would also work. The plain range makes it clear that a 10:00 emission counts and today's notes stay out, and it probably keeps an index on the column usable. Cancelled notes, those with `DT_CANCELAMENTO` set, are excluded. Rows are ordered by note and then item id, and stock by branch and material, so the output is repeatable.

Quantities need care. If I let `String.Join` call `ToString` on a decimal, the machine culture could give "4,5". The file should probably carry "4.5" whatever the locale. So I route every number through a small helper that converts with `CDec` and formats with the invariant culture. Dates are formatted explicitly as yyyy-MM-dd for the same reason.

The test should build a fresh folder, point the configuration at it, and seed one stock row. It adds two notes: one yesterday at 10:00 with 4.5 units, and one today. Then it drives the main form's timer with `_dataExecucaoBayer` set to yesterday and the Bayer hour set to the current hour. The backup and BASF hours are set to 24 so those jobs probably do not fire during the test. The asserts check the exact lines of both files. That pins the header text, the date window (today's note 21 must be absent), the decimal point in 4.5, and the yesterday-dated file names.